Accepting a friendly challenge brings both players to the deck-selection step of the defy matchmaking screen, and the flow stops there. A player can pick a deck and press play, but no game ever starts. The challenge flow should go all the way through. Once the local player has chosen a deck and pressed play, and the friend's deck choice has come in from the server, the client should announce that deck and enter the fight. The server should then report a game started with both players. Until this works, friendly challenges cannot actually be played.

Today the accepted-challenge path ends once the client answers the server's GetFriendlyDeckEvent and moves into DefyMatchMakingState. The existing test checks only that the friend nickname comes back and that the state changes. Nothing after that is wired up. When the friend's deck choice arrives as a FriendlyDeckUsedCmd, nothing acts on it. Pressing the play button in MatchmakingUI does not move the client into FightState, and the game server never sees a start. The missing step is probably in the defy matchmaking state. It has to collect two things, the local deck selection from the play button and the friend's chosen deck. When both are present it should start the fight, rather than relying on the regular matchmaking queue, which the state's structure might suggest.

Ordering is an edge case. The friend's deck can arrive before or after the local click, so the state has to wait for both regardless of order. The play button must also not be clickable before the deck list is ready. For that reason the test waits until MatchmakingUI/playButton exists and is interactable, not just until the state name matches. Deck ids travel as UUIDs, so the preset's id goes through ToUuid. The game start itself belongs to GamesPublicProtocol and not to the creation protocol, so the peer used in the test must register both protocol types.

I am renaming the test to describe the full flow and extending it. After accepting, it waits for an interactable play button. It sends FriendlyDeckUsedCmd for "Player" with the Iop preset deck id taken from OmgMain.DeckConfiguration.DeckPresets, clicks play, and waits for FightState. It then expects a GameStartedEvent with exactly two players, which pins down that both sides joined the same game.